Reading an image's embedded header text has three problems. When no end marker is found, the end index is set one past the last byte. A failed text extraction can still report success. Error messages reaching the caller leave out the underlying cause or any caught exception text. Callers need correct bounds, an honest result and useful diagnostics.

When the end-of-text search returns -1, the code sets iEndArr to byDataArr.Length and marks the result false. Every other value iEndArr can take is a real position in the array, so Length is one past the last valid index. Any later slice or loop that treats iEndArr as inclusive probably reads out of range. Using Length - 1 keeps the fallback inside the buffer. In the caller, a false return from GetImageText returns retBool, which may still hold true from an earlier step. Returning false directly is clearer than setting retBool first.

On the error side, the else branch builds strErr from strMsg alone and ignores ErrMsg, which holds the detailed reason. The catch block fills ErrMsg and ErrTrace but leaves strErr unchanged, so a caller that only reads strErr sees nothing. I'll add ErrMsg to the message and set strErr from the exception. Tests should cover data with no end marker (no out-of-range access), a failed text extraction (the caller gets false), and a thrown exception (strErr is not empty).